Every account's login password is just the device identifier reversed, so it can be worked out from the username alone. Each account should instead get its own random login secret, kept on the device. Existing accounts should move to one at their next login without losing access.

Today both TryToSignUp and TryToLogin build the password by reversing SystemInfo.deviceUniqueIdentifier, so the password follows directly from the username. The login code is moving to a random base64 secret stored under the PlayerPrefs key "LoginSecret". Sign-up saves it only when sign-up succeeds. Login falls back to the reversed identifier when no secret is stored yet. After a fallback login, the code sets a fresh secret on the user, saves it, and stores it locally only after that save completes. Because of this ordering, a failed save leaves the old password working.

The tests need to pin down both paths. In the test with an existing account, I wait with Engine.RunUntil until "LoginSecret" is non-empty, because the save is asynchronous. I then assert that the reversed password "1000-ecived" now fails and the stored secret succeeds. In the fresh sign-up test, I assert that ParseUser.CurrentUser.Password equals the stored secret and is no longer the reversed identifier "wen-ecived".